The grid module in the Rhino adaptor is fixed at one model unit. Snapping a length or point to the grid, turning module counts back into lengths, and computing the modular scale of a length all assume a module of exactly 1.0. Drawings in other units, or a building laid out on a coarser or finer grid, therefore come out wrongly sized. The module size should come from a single building-wide setting that these conversions all respect, so that the text parsing and the vector scaling stay consistent with them. While in this area, the oddly spelled Valuel on Octon should be called Value.

Right now every conversion in this adaptor hard-codes the module as 1.0. Modularize rounds x / 1.0 to an int. Demodularize returns a * 1.0. AlphaPoint rounds X and Y by dividing by 1.0. GetModularScale returns 1.0 * module / x. The literal is a placeholder for a grid size the building should own. Because the literal sits in each method separately, a building drawn at a different scale cannot be represented. The syntax parser and QuadCorner.ToScaledVectors carry the same hidden 1.

My plan is to read one building-wide value, Arrangement.Building.GlobalScope, everywhere the 1.0 now appears, rather than threading a scale parameter through these extension methods. Almost every caller of Modularize, AlphaPoint and ToFrame would otherwise need a new argument, and they must all agree on the same value anyway. Modularize and AlphaPoint divide by the scale and Demodularize multiplies by it, so a round trip stays consistent. GetModularScale becomes the snapped length divided by the real length. ToFrame goes through Modularize, so it follows automatically. The parser divides by the scale before dividing by 100, and ToScaledVectors passes 1 / GlobalScope as its factor. That last direction is worth a second look against how it is consumed. Other uses of a bare 1.0 module probably exist elsewhere and still need a search. Separately, I'm renaming Octon.Valuel to Value and updating Hemi_Vector's switch.

Edge cases: a scale of zero makes every division blow up, and casting NaN or infinity to int gives garbage, so the setting should probably be validated where it is set. A zero length still gives NaN in GetModularScale, as its comment says. Math.Round's midpoint behaviour now applies to x / scale, not to x. A test should show that a scale of 1 reproduces today's results. It should also pin a non-unit scale, say 0.5, where Modularize(1.0) is 2, Demodularize(2) is 1.0 and AlphaPoint agrees with Modularize on each axis.